On portrait screens the on-screen keyboard is narrowed to fit the screen but grows taller instead of shrinking. It ends up stretched and covers too much of the display. It should keep its proportions, so a narrower keyboard is also proportionally shorter.

In the portrait branch (w < h), the code computes ratio as Keyboard.Width / w and sets Keyboard.Width to w. It then multiplies Keyboard.Height by that ratio. The width is divided by the ratio, so the height should be divided too. Multiplying inverts the scale, and the keyboard gets taller as it gets narrower. The comment makes this concrete: with a 1080-wide keyboard on an 800-wide screen the ratio is 1.35, and the result is a height of 648 rather than about 356. The fix is to divide the height by ratio, which keeps the aspect ratio, and to correct the comment so its example matches.

The enclosing condition probably limits this to keyboards wider than the screen, so the ratio should stay above 1. I still need to check that condition. The same `*=` scaling mistake exists in the portrait sizing of another keyboard class, so that needs the same division. A test should size the keyboard for an 800-wide portrait screen and check two things: the width equals the screen width, and width divided by height is unchanged.